With two or more players in a room, characters animate the wrong model: moving your bald or cucumber can animate another player's copy, while your own stands still. Separately, when a character faces left, its kick (and the bald's throw) launches the bomb the wrong way, because the launch direction does not follow the way the character is actually facing. Each character should drive only its own animator, and grabbed bombs should always fly in the direction the character faces.

In playercucumber, ani is a public static Animator, and playerbald has the same static field. Every instance assigns it in Start, including remote copies created for other players, so the last one started wins. All later calls such as ani.SetFloat("speed", ...) or ani.SetBool("playerpick", false) can then land on someone else's animator. I am not adding an IsMine guard around the assignment; that would still leave one slot shared across every cucumber. Making ani an instance field in both classes fixes this at the source. I still need to check whether anything reads playercucumber.ani or playerbald.ani statically. The test that asserts on playercucumber.ani for the pick bool has to read it from its own cucumber instead.

The second bug is the kick direction. Movement faces the character by setting transform.localScale to (-1,1,1) for negative input, but pick() chooses the launch side from sp.flipX, which the movement code never seems to touch. So the launch side does not follow facing. I will branch on the sign of transform.localScale.x. In the cucumber, scale.x < 0 takes the branch flipX == true used to select. The bald's pick and throw paths get the same treatment, but there scale.x > 0 maps to the -transform.right branch, probably because its art faces the other way. A scale.x of exactly zero now matches neither branch, though movement only ever sets ±1.

Tests should cover two cases. First, with local and remote copies of both characters, holding right sets "speed" on the local animators only. Second, when facing left, the cucumber's pick and the bald's pick and throw each leave the bomb at velocity (-10, 10).